The host scene setup creates a free-standing NGUI event camera for taps on the animals, copied once from wherever the preloader's main camera happens to be. It does not follow the scene camera, so taps are judged from a stale viewpoint. Tap handling for world objects should only come from event cameras attached to a real scene camera.

Right now the setup, after rooting the 2D UI camera, calls WorldEvents with a null camera and the NPCWithColliders layer mask. It then copies Camera.main's position and rotation onto the returned object once. That object has no parent, so it stays where the preloader's camera stood while the real camera moves. NGUI then raycasts taps on the animals from a fixed spot that drifts away from what the player sees. I drop that call entirely instead of trying to keep the copied pose in sync. A per-frame sync would only patch a camera that should not exist. The right place for these events is a child of the camera that actually renders the scene.

With the null case gone, WorldEvents no longer needs its null branch or a return value. It always parents the event camera to the given camera with zero local position and identity rotation, disables its rendering and sets its culling mask to the layers. It returns nothing. Passing null will now throw, so I still need to check every other caller passes a real camera and does not use the return value. Taps on animals probably still need an event camera from whichever code sets up the scene camera, and that needs a look too. A test should check that setup leaves no unparented WorldEventCamera. It should also check that WorldEvents produces a disabled child camera at zero local pose with the requested mask.